The transmission-period editing in this form no longer lines up with the shared DataLogger utilities. The period unit selector sets its index through time-unit names and namespaces that the V2 transfer dialog and its per-channel rows no longer use. The form should compile against the same shared unit definitions so that hours and days display consistently everywhere.

This form converts a period given in hours into either a day count or an hour count. It fills txtbxPeriode and sets cboPeriodeFormat.SelectedIndex from the EIndex_TimeUnit enum, using members named Day and Hour. The V2 channel control refers to the enum as EIndex_TimeUnit.Hours and EIndex_TimeUnit.Days and reaches it through a static import of IHM_capteurs.DataLogger.Util_LH. Util_LH is probably now a static class rather than a namespace, so the old usings for DataLogger.Configuration, Util_LH, Mesure and ExternLib probably no longer resolve.

I'll replace those usings with the static import and switch to the plural member names. The branch that picks days versus hours stays exactly as it is. One thing needs a look: the combo items must be ordered hours, then days, as in the channel control, so that the enum cast still selects the right entry. A test should check that a period that chooses the days branch shows the day count with the Days unit, and that any other period shows hours with the Hours unit.